The bag sale data loader misbehaves when the sale XML fails to load. It retries under a different asset name from the one initialization uses, and it retries on every error, so a persistent failure loops forever. Separately, asking whether a sale can be shown before the data has loaded throws instead of answering. Loading failures should retry sensibly, and sale checks should fail quietly until data is ready.

Right now the ERROR branch of OnSaleDataLoaded calls ResourceManager.Load for "BagSaleData.xml", while the success log and Init refer to "sale_bag_data.xml". The retry therefore probably targets an asset that doesn't exist. Since the callback is OnSaleDataLoaded again, each failure schedules another load with no bound. I'll retry exactly once, under "sale_bag_data.xml", guarded by a static flag that is set before the reload is issued. A counter with a maximum would also work, but a single retry covers a transient failure without adding tuning. One thing still needs a look: ReInit's comment suggests it loads the same asset, and it may need to clear the flag so a later reload can retry again.

CanShow reads pSaleData._RuleSet straight away. Until load succeeds mSaleData is null, so that dereference probably throws. I'll return false early when pIsReady is false, which means no sale is shown. Tests should check that two consecutive errors trigger only one reload, that the reload uses the Init asset name, and that CanShow returns false before data arrives.